CheckTrackingScreen in Util maps screen numbers to tracking names using bare integers such as 2, 4, 7, 15 and 10. Readers cannot tell which screen each number means, and the mapping can silently drift if screen numbering changes. The comparisons should refer to screens by their named identifiers.

CheckTrackingScreen walks an if/else chain, comparing the incoming number against literals. 2 returns "main", 4 "create_screen", 7 "friends", 15 "create_plus", 10 "game_over", and 9 "accept", with further branches after that. The literals duplicate the screen numbering, which I expect lives as named constants elsewhere. Nothing ties the two together, so a renumbered screen would go on reporting under the old number. I am switching the first five branches to SCREEN_MULTIPLAYER_HOME, SCREEN_MULTIPLAYER_CREATE, SCREEN_MULTIPLAYER_FRIENDS3, SCREEN_MULTIPLAYER_FLOATING and SCREEN_MULTIPLAYER_GAMEOVER.

Before I do, I need to confirm that these constants exist, are reachable from Util, and really equal 2, 4, 7, 15 and 10. Otherwise the returned strings change for callers. The FRIENDS3 name in particular suggests there are several friends screens, so I have to make sure it is the one with value 7. I am leaving the branch for 9 and the later ones alone for now, because I have not yet matched them to a named screen. A test should call CheckTrackingScreen with each of 2, 4, 7, 15 and 10 and assert the same string it returned before.